When a XAML file gives the host a child or attribute value that the component provider won't accept, the host crashes with an unhandled exception. Examples are a series placed under an axis property, an axis in the default collection, or an enum value the provider can't convert. It should instead print one line naming the line, element and member, then exit with code 1, the same way other load errors are reported.

The loader already turns some failures into a LoadException carrying the element and member name. Text conversion wraps ArgumentException, FormatException, InvalidCastException and OverflowException, and a property set wraps InvalidOperationException. Other failures escape untouched. The provider can refuse a value in three places. Conversion of text like 'Left' to HorizontalAlignment can throw NotImplementedException. AddToVector can throw InvalidCastException when a child of the wrong type goes into a collection such as Series. SetValue can throw InvalidCastException when a BarSeries is assigned to HorizontalAxis. I want to widen each catch to cover these specific exceptions and not catch Exception broadly, so real bugs still surface.

For the collection path I'll call Load(child) before the try block. That way only the AddToVector failure gets attributed to this member, and errors from loading the child keep their own location. The test should run the host's entry point on each of the three files and check that it returns 1 and writes exactly one stderr line that starts with the expected "line 1: …, member …:" prefix.